In the death report, the local variable that holds the "If you died now" line is named `worst`. It is not a worst case. It is the heading that sits above the per-skill loss list. The name misleads readers, so it should say what the string is. Output must not change.

The method builds a `top` list of per-skill losses and caps it at `_listed.Value` entries. It then formats the localized "DeathReport.IfYouDied" line with the rounded loss percentage and stores it in `worst`. If `_listed.Value` is zero, it returns that line alone. Otherwise it appends a colon, a newline, and either the joined list or the "NoneHigh" fallback. The string is the same percentage statement in every case. It acts as a heading, and nothing about it is a "worst" value. This fits a wider cleanup of unclear names, such as `_worn` becoming `_lowWarned` and the tuple Item1 fields getting real names.

I only rename the local to `heading` inside this method. The localization keys, the default text and the return shape all stay the same, so translations and existing output are untouched. The rename has no behavioural effect. A test, if one is wanted, should confirm the zero-listed and the non-zero outputs match what they were before.